The service tests have no real database behind them, and the only signed-in user is the employee defined inside the wages tests. New tests need to reach the enterprise and wages databases as that same user, who is seeded in both. So the employee should be defined once and shared by every test class.

Right now AS8XWagesTests keeps its own static Employee (ID 3, "anna", EnterpriseSUID 5, WagesSUID 7). GetCalcSheetAsync passes it to fixture.Request, whose user parameter is required. I am about to add database-backed tests that run against a stubbed SQL server started in the fixture. Those tests need the same employee, because that user is seeded in both databases. Copying the record into each class would let the copies drift apart. So I move Employee onto ServiceFixture as a public static. I make Request's user parameter optional and fall back to Employee when it is null. The wages test then stops declaring its own user and calls Request without one.

Callers that pass a user explicitly behave as before. The fixture's Employee has FullName "Anna Petrosyan" rather than "Anna". Any wages assertion that relies on the name in the token probably needs a look. The existing calc-sheet tests should still pass unchanged, since they now authenticate as the fixture's employee.